The collision handling in PlayerControl is noisy. Every branch that recolours the player position bar first declares a throwaway `Color NewColor` local and passes it on the next line. `SetPlayerPositionBarColor` likewise stores the renderer in a local it uses only once. The same pattern appears in PlayGameManager, where single-use booleans and ints with unhelpful names such as `Best` and `BestFlag` sit in front of `if` checks.

I want these handlers shorter and easier to scan, with no change in behaviour. Every bar colour, alpha, score, combo and sound effect must stay exactly as it is.

Right now each catch branch in `OnCollisionEnter` follows the same steps. It adds to score and combo, declares `Color NewColor = new Color(...)`, calls `SetPlayerPositionBarColor( NewColor )`, sets `bOnPlayerPositionBar` and resets `fOnPlayerPositionBarTime`, then plays a sound. Normal catches use red, green (74/229/0) or blue (0/128/255) at alpha 150/255. Rainbow catches use white at 150/255. The timeout path resets the bar to white at 20/255. `SetPlayerPositionBarColor` fetches the `Renderer` from `PlayerPositionBarMaterial` into `rend` and then assigns `rend.material.color`. None of these locals is read a second time, so each one is just an extra line to read past.

Nothing is broken. This is about readability. These branches are near-copies of one another, and the repeated two-line colour setup makes the one thing that differs between them, the colour values, harder to spot. I'll pass the `new Color(...)` expression straight into `SetPlayerPositionBarColor` and chain `GetComponent<Renderer>().material.color = color` in one statement. That keeps each colour on the same line as the call that uses it.

The code suggests a bigger refactor. I could pull the shared score, colour, flag, timer and sound sequence into a helper, or put the colours into named fields. I'm not doing that here. The blocks aren't identical: the rainbow blocks call `AddCombo` before `AddScore` and the normal ones do the reverse. Merging them would mean deciding whether that order matters, which goes beyond a tidy-up. Named colour constants would also add new members for a cosmetic gain. Inlining keeps every call and every value where it already is.

I need to confirm semantics are preserved. `Color` is a struct, so constructing it inline instead of into a local changes no allocation or aliasing. The argument is still built before the call, so the order of side effects within each branch is unchanged. In the setter, chaining means that if `PlayerPositionBarMaterial` has no `Renderer`, the null reference is hit at the same `.material` access as before. It fails at the same point, not later. Accessing `.material` still goes through the renderer's `material` property exactly as before, so whatever that property does per call is unaffected.

PlayGameManager gets the same treatment. At game end the result of `UnityAdsPointer.IsShowNoMoneyAds()` is stored in `BestFlag` and tested. In the revive branch, `Random.Range( 0, 2 )` goes into `nRandomValue` and is compared to 1. In the revive-ad path, `ShowMoneyAd()` goes into `Best` and is checked for false before `Backtomenu()`. The purpose of the names `Best` and `BestFlag` is unclear and they don't describe what they hold, so inlining removes a misleading name as well as a line. Each call still runs exactly once, in the same place, and the comparisons (`== true`, `== 1`, `== false`) stay as they are. The revive popup keeps the same 50% chance, and the ad calls and their follow-up actions fire exactly as before.

There is nothing new to unit-test, but a regression check should pin down observable behaviour. Catching a ball of each colour should tint the bar to exactly the same RGBA as today. A rainbow catch should give white at 150/255, and the timeout should restore white at 20/255. Score and combo deltas should be unchanged. At game end the no-money ad should show only when `IsShowNoMoneyAds()` returns true, and a failed rewarded ad should still send the player back to the menu. A quick play-through in the editor covering each ball type and a revive attempt should be enough to confirm it.